Looking up a customer group by name returns the wrong ID. The lookup searches the Company table and hands back a CompanyID, so anything that assigns or filters by customer group gets a company identifier instead. It should return the ID of the customer group with that name.

In this file the lookup builds "SELECT CompanyID FROM Company WHERE Name = @name", binds @name, and on a hit reads dr["CompanyID"] into the local companyID. The query looks copied from the company lookup and was never pointed at the customer group data. The method in one sibling file is named GetCustomerGroupID, though its comment says CompanyID. The fix is to query CustomerGroupID from CustomerGroup by Name and read that same column name back. If I changed only the query, the reader would throw on the missing column, so the query and the reader index have to change together. I'm leaving the variable name companyID and the string.Format call alone to keep the change small.

The same copied block sits in many sibling files, so each needs the same correction. I still need to check the callers and whether the Name column exists on CustomerGroup. A test should pin down that a known group name yields its CustomerGroupID, not some CompanyID. The no-match else branch should also be exercised.